The zip helpers leak handles and fail inconsistently. When a path in the list to compress is neither a file nor a folder, the call returns false but leaves the archive open, so the output file stays locked. Unzipping from a path keeps the source file open. Reading one entry into a byte array can return partly filled data, and it never closes the entry stream. An error while listing subfolders throws instead of being logged and returned as false. Every failure should return false, release its files, and keep the archive usable.

Today the list-zipping loop exits early with false as soon as a path is neither an existing file nor a folder. It never closes outStream, so the half-written archive stays open and holds its file until garbage collection, and it is probably never finished properly. I plan to close outStream just before that return. The entries written so far then remain as a readable archive, and the output file is released. In `_ZipDir`, the call to `Directory.GetDirectories` sits after the try block, so an access or IO error there escapes to the caller as an exception. Every other failure in that method is logged and returned as false. I will move the listing into the try, keep `directories` declared outside it, and leave the recursion outside. A failed subfolder still stops the remaining ones.

The unzip-from-path overload passes `File.OpenRead(filePath)` straight into `_UnzipFile`, and nothing closes it. I don't want to depend on `_UnzipFile` disposing its argument, so the caller will own the stream through a using block. The single-entry reader allocates `zipEntry.Size` bytes and makes one `Read` call. With inflated entries that call can return fewer bytes, so the rest of the buffer silently stays zero. `StreamUtils.ReadFully` from SharpZipLib.Core loops until the buffer is full, and the entry stream goes into a using block. ReadFully probably throws if the stream ends early. Whether the callers of this reader handle that still needs a look.

Tests should check four things. After a list containing a missing path, the output file can be deleted and opened, and it holds the earlier entries. A folder whose subfolders cannot be listed yields false rather than an exception. The source archive can be deleted after unzipping. A large compressed entry comes back byte-for-byte.